When a range calculation runs for a region grouped by administrative level (for example Shandong "37" at level 1), the per-region breakdown (e.g. columns for 37, 3701 and 3702) does not come out as expected. The region restriction should be built so grouped reports show only the right regions at the chosen depth.

Right now the constructor only stores the incoming arguments (_listType, _rds, _repNames and the others). It never builds the region condition on PDQDM from _dqdm and _gljc, so later queries have no usable restriction. I will build _dqdmFilter once, in the constructor. When _dqdm is "00" (the whole country), there is no prefix: I keep codes whose trimmed length is at most _gljc*2, or codes that end in 8-(_gljc-1)*2 zeros. Otherwise I require the prefix PDQDM LIKE '<dqdm>%' and add the same length-or-trailing-zeros rule, shifted by _dqdm.Length. I double any single quote in _dqdm because the value is pasted into the SQL text.

The sibling calculator class needs the identical block, so both classes stay consistent. One edge to watch: a large _gljc with a long _dqdm could make the zero count go negative, and StringBuilder.Append would then throw. A test should drive both Z5 and Z6 with "37" at level 1 and check that the three columns come out as null, 3 and null, with no message boxes shown.